The settings in Options.Current and Options.General read and write the settings store directly, so they skip ConverterOptions' own rules. Header text is not given its trailing CRLF, and the conflict-renaming tag is checked with a general identifier test. Every path to these settings should apply the same rules, so that what is stored does not depend on which screen saved it.

Today properties such as AddToTopOfDeclarationFiles and UnixLineEndings call WelvaRex.GetString, SetString and GetBool with raw keys. ConverterOptions stores the same keys but adds rules of its own: header text gets a trailing CRLF unless it is empty or already ends in one, and empty note, warning or todo messages fall back to their defaults. I am moving those properties into their own ConverterOptions partial and pointing Current and General at them. That code calls ElvaLin_g3371 and _g3375 for string reads and writes. This forwarding class exposes bool and int helpers but no string ones, so I need string versions that wrap GetString and SetString. They match the existing _g3372 and _g3373 pattern, which is better than calling GetString directly in many places. I assume TorbeLio resolves to these helpers, but I still need to confirm that.

IsValidConflictRenamingTag should use ConverterOptions.IsValidToken, so the dialog accepts the same tags the options class accepts. Where IsValidToken is defined still needs a look. Some code also needs frmItemName.ItemName under the name _g1662, so I forward it; the reason for that name is unclear. Tests should cover three cases. Setting header text "abc" reads back "abc\r\n", empty text stays empty, and text that already ends in CRLF is unchanged. The tag check should also agree with IsValidToken.